The shop tests skip the shop window. They call the shop manager's BuyItem with an item found by hand, so nothing checks that opening the merchant's shop and clicking an item actually shows the buy popup with the right maximum amount. They also assert that no popup appears, which is the opposite of what a player sees. I want the buying test to go through the merchant's shop window the way the villager's shop button and the buy popup do. I also want a test showing that a full inventory is refused with the inventory-full popup and that no buyItem command goes out.

Today the buying test calls Start(), which waits for AllInitializedMessage, lays the inventory bar and returns the IShopManager. It then calls shop.BuyItem(Stone(shop), 3, "char_merchant") directly and asserts that no ShowPopupMessage was raised. That only covers the manager. The window, the item view models and the popup that a real purchase goes through are never touched. So a broken click handler, or a wrong MaxBuyAmount in the popup, would pass.

I'll add an OpenShop helper. It waits for initialization, lays the inventory bar, and opens ShopWindow through the shared WindowViews.Open with a ShopWindowAction("char_merchant", 0). That matches the comment about VillagerShopModule. ClickStone finds the ShopItemViewModel whose Item.Id is "stone" and clicks its "Filled" child, the same pattern the trader test uses for its offer. The click should raise exactly one ShowPopupMessage carrying BuyItemNotificationData. The player holds 500 coins and stone costs 10, so MaxBuyAmount should be 50, and I'll assert that. Then I'll stand in for the popup's buy button. I call IShopManager.BuyItem with popup.Item, an amount of 3, popup.SellerId, popup.BasicPrice and popup.BuyCommandAddedCallback, the same call the trader test makes. The existing payment, inventory-count and buyItem assertions stay as they are. The "no popup" assertion goes, because a popup is now expected.

I could have kept calling the manager and just checked popup data from a separate HandleSale call. That still bypasses the window, which is what I'm trying to cover, so I'll drive the window. Start and Stone stay, since the other tests in the class probably still use them.

For the new full-inventory test I'll fill every inventory slot in the fake server's account data with 99 wood before the game starts. The stone then has no place to go. I'm assuming 99 is enough to fill a slot, and that needs a look against the stack limit. Clicking the stone should then raise a StandardNotificationData popup whose Content is "popup_buy_inventory_full_text", and Sent("buyItem") should be null. The edge I care about is that the refusal happens at the click, before any buy popup or command. Asserting Single() on the popup message also confirms that no buy popup was raised next to the warning.

I need new usings for the Shop.Notifications and Shop.Scripts namespaces and a static import of WindowViews for Open, Shown and Click. WindowViews and its helpers are shared with the new bank, warehouse and repair tests and the existing trader tests, so whatever it offers has to fit all of them. What these tests pin down is that the window hands the right seller, price and maximum on to the popup, and that a full inventory is stopped before any purchase.